The customization kit no longer compiles: its encryption helpers still point at the AES class under the kit's own nested namespace, but that class now lives in a shared top-level namespace. The helpers should build again and keep encrypting and decrypting stored keys, so the application reading them can decrypt them.

DoEncryption, DoDecryption and GetEncryptionBytes each build the encoder through the fully qualified name CustomizationKit.UserSecret.AESEncoding. The class now sits in the top-level UserSecret namespace and implements IEncrypt, so that qualified path no longer resolves. I shorten each reference to UserSecret.AESEncoding. From inside namespace CustomizationKit, C# first looks for a CustomizationKit.UserSecret and, finding none, falls back to the global UserSecret. I still need to check that no leftover CustomizationKit.UserSecret namespace remains anywhere, because it would shadow the shared one. I prefer this over adding a using directive because it keeps each call site explicit and matches how the other helpers are written.

The behaviour of the three methods stays as it is. DoEncryption keeps the early return of "" on the guard just before it. GetEncryptionBytes still encodes the text as UTF-8 before encrypting the bytes. The myUserControl references elsewhere move to a top-level namespace the same way. A test should run DoEncryption and then DoDecryption and check that non-ASCII text comes back unchanged. It should also check that GetEncryptionBytes output decrypts with AESEncoding.Decrypt(byte[]).